The point-style code used for high/low series markers, line series, series cursors and the series builders still uses opaque member names for the bitmap texture handle, the three fill colours and the border colour. The colour blend used for highlighting is also called by a cryptic helper in some places and by the named gradient helper in others. Anyone tracing how a highlighted or bitmap marker is drawn has to guess what each member means. Please give these members clear, consistent names across the charting code, without changing anything a user sees.

In the high/low drawing path, each visible bitmap marker style (`m_pointStyleHigh`, `m_pointStyleLow`) gets a texture from `m_rd.CreateTexture` when its handle `rbfbk` is negative or when `IsTextureDisposed` reports that handle as disposed. When the series is highlighted, I build temporary styles `pointShapeStyle3` and `pointShapeStyle4` for the high and low markers. Each is 2 units larger in width and height. Their three fill colours come from `m_color1`/`m_color2`/`m_color3` through `rbhbi(highlightColor, 50.0)`, and the border colour is kept. They copy `rbfbk` from the source style and blend `rbkqz` with `CalculateGradient`. The low copy also narrows its sizes and angle through float.

There is no bug to fix here. The problem is that `rbfbk` says nothing about holding a bitmap resource index. The colour members are plain `m_color1` and so on, which hides that they are `ColorRD` values. Two different names are used for what is probably the same 50% blend: `rbhbi` on the fill colours and `CalculateGradient` on `rbkqz`, in the same statement block. Readers have to check both to see that highlighting treats every colour the same way.

I'll rename the handle to `m_iBitmapResourceIndex` and the fill colours to `m_color1RD`/`m_color2RD`/`m_color3RD`. Elsewhere the border colour `rbkqy` becomes `m_colorBorderRD`. I'll switch the fill-colour blends to `CalculateGradient`, since that name already exists and reads clearly. The other option would be to keep `rbhbi` and only rename fields. That would leave two names for one operation. Before I do this, I still need to confirm that `rbhbi` and `CalculateGradient` on `ColorRD` give the same result for a 50 weight. If they differ in rounding or clamping, highlighted marker colours would shift, and this change would stop being a pure refactor.

The rename has to happen everywhere these members are used or the build breaks. That includes the series-builder code that calls `rbesd` to create the texture, the line series drawing that blends colours for highlighting, and the series cursor path that saves and restores colours around highlighting. Any other reader of these fields in files I haven't updated will need the same treatment; the compiler will find them. Behaviour has to stay the same in each place. The texture is still created only for `Shape.Bitmap` styles, and only when the handle is negative or disposed. The temporary highlight styles still share the source style's texture index instead of creating their own. The low style keeps its float narrowing, and the border colour is still passed through unchanged. Some comments mention `rbfzx` while the code calls `IsTextureDisposed`; that mismatch is unclear to me, but it is outside what I'm changing here.

Edge cases are the same as before. A style with no texture yet has a negative index and gets one on first draw. A disposed texture is recreated. Non-bitmap shapes never touch the index. Because the highlight copies only copy the index, they must not dispose it, or the base style would find its texture disposed on the next frame and recreate it every time. That is existing behaviour, and I'll leave it alone.

A test should check that a highlighted high/low series still produces markers 2 units larger, with each fill colour equal to a 50% blend toward the highlight colour and the border colour unchanged. It should check that the copies carry the same bitmap index as their source. It should also check that a bitmap style creates its texture exactly once while the handle stays valid, and again after the texture is disposed.